The NM schedule forms and controls live in the FensaZa namespace, and they open the ZentaNex scratchpad. They belong with the NM state module. When a user opens a field's scratchpad, it should be the state scratchpad, and it should report back whether a recalculation is needed.

Today frmGALREVANRPD41346Scha sits in NorsaVo.ZentaNex.FensaZa. On a scratchpad request it builds frmZentaNexScratchPad with "nm", the file ID, container name, item and line numbers, and the record ID. It shows that dialog modally and then checks gblnNeedToCallCalculation. The other NM forms and user controls follow the same pattern. So I am moving this file to NorsaVo.ZentaNex.NM and building jalriFenStateScratchPad with the same six arguments.

The modal call and the flag check stay as they are. That means the replacement type probably needs the same constructor shape and a public gblnNeedToCallCalculation, and I need to confirm that. This has to move together with every sibling, because any type that stays in FensaZa or still references the old pad will break cross-references inside the NM group. One sibling also swaps its BrasaNo using, so I need to look at callers and designer files. A test should open the pad from this schedule and confirm that the recalculation runs only when the flag is set.